The offline high score list is ordered wrongly. Points are compared as text rather than as numbers, so a score like 450 can sort below 90. The list can also grow past twenty entries. Players should see their best twenty scores, highest first.

When merging stored scores, the loop walks offlinehighscores and stops at the first entry whose points are equal to or lower than the new one. That position becomes the insert point. The trouble is that points.Value and s.Points are strings, so CompareTo orders them lexically. "450" then compares below "90", and the insert position is wrong. Parsing both sides with int.Parse before comparing fixes the ordering. Both sides have to be parsed, and I keep the existing "equal or greater" break condition so ties still go ahead of older entries.

The second problem is the cap. An insert only happens when count is under 20, but nothing trims the list afterward, so once it is full it keeps growing. After each insert I drop index 20 if the count exceeds 20. This keeps the list at the top twenty.

A test should store twenty-one ascending scores plus one large one such as 450, where the text order and the numeric order disagree. It should then assert that exactly twenty scores appear, in descending numeric order, with 450 first and the lowest scores dropped.